Popup dialogs across the DataWindow controls each build their own bottom-row OK/Cancel buttons, and they have drifted apart: different panel heights, a plain panel with docked buttons in some, an untranslated "Cancel" in the clinical-document dialogs, and no accept button at all in the transmit dialog. The ACR angio picker has a tidy version, but it sits inside that one dialog. All these dialogs should look and behave the same, with Enter and Escape working everywhere.

The angio dialog in the ACR controls owns an internal static OkCancel(Form) that builds a right-to-left FlowLayoutPanel, 34 high, with translated Cancel and OK buttons carrying their DialogResults, and sets the form's AcceptButton and CancelButton. Other dialogs, such as the DataWindow container name prompt, the change-study picker, the visit-detail import and the text-value prompt, repeat the same lines by hand (the container one at height 32). The MU generate and transmit dialogs use a Panel with Dock.Right buttons instead, and transmit never sets AcceptButton. Having the others call into an ACR dialog class would be an odd dependency, so I am moving the helper to its own static class in the Buttons.PopupForms namespace and having this dialog call it through a new using, deleting its local copy.

The MU dialogs need a custom accept label ("Generate", "Send") whose click runs validation before closing, so the helper takes an optional action text. In that case the accept button gets no DialogResult and the handler must set the form's DialogResult itself. Callers that hook the accept click reach it through AcceptButton. Once transmit has an accept button, Enter in its multiline message box would fire Send, so that box needs AcceptsReturn. A test should pin that this angio dialog still gets a bottom panel whose OK carries DialogResult.OK and is the form's AcceptButton, with Cancel as CancelButton. For an action-named button it should check that the button has no DialogResult of its own.